The billing listener code and the View script do not build. They import namespaces that nothing in the project seems to provide, and they rely on an event-data type and an analytics helper that are missing. The project needs to compile cleanly again with its current behaviour intact.

Both namespace Ralvoro.Google.Billing blocks in this file import more than they need. The listener registry, which adds, removes and dispatches by event name or numeric id, imports Ralvoro.Ralvoro. The handler block imports Ralvoro.Exceptions and Ralvoro.Ralvoro. As far as I can tell, neither namespace is declared anywhere, so each import is an unresolved-namespace compile error. I could create empty namespaces just to satisfy the imports. I'd rather drop the directives, because this code apparently uses nothing from them, though I still need to confirm that across the file. UnityEngine, NativeDialogModes and Ralvoro.Utils stay.

The handlers receive a CEvent, so that type has to exist. I'm putting it in Ralvoro.Utils, which both blocks already import. Nothing reads its members yet, so it can be empty. View has the same kind of problem. It imports a nonexistent Ralvoro.Analytics, and its analytics calls need a GAB class in Ralvoro.Google.Analytics, which View already imports. GAB calls the Android plug-in the same way View starts its service. The check is that the whole project compiles, and that listeners with and without event data are still added, removed and dispatched as before.